When one of the animation data files (Anim/attribute, Anim/translation or Anim/trigger) cannot be loaded from the "model" resources, AnimMngr crashes during loading instead of logging its existing "file is not found" warning and carrying on. A missing file should degrade gracefully with that warning, not bring down startup.

Right now LoadAttr, LoadTransTbl and LoadTrigger each call ResMngr.GetInstance().LoadSync("model", file) and immediately call GetObject() on the result, then cast it to TextAsset. Each method already checks whether txt is null and logs "failed to parse file: ... file is not found." But if LoadSync itself returns null, which probably happens when the resource is absent, the chained GetObject() throws a null reference before that check is ever reached. The warning branch is therefore only reachable when a Res exists but holds no object.

The fix I want is to keep the LoadSync result in a local Res, and only call GetObject() and cast when it is non-null. Otherwise txt is null, so every case falls through to the existing warning path. That leaves the downstream logic untouched. I'd rather not add a try/catch, because that would hide unrelated failures. Changing ResMngr's contract would reach into other callers, and I haven't checked those yet. I should also check whether other LoadSync call sites chain GetObject() the same way. A test should stub LoadSync to return null for each of the three files and assert that a warning is logged and no exception escapes.